The tower menu rosters for defenders, weapons and spells do not look alike in quick-assign mode. Each card type has its own quick and normal mode names. In quick assign, all three rosters should show the same purple look. In normal browsing, they should share the blue look, so the menu feels like one system.

Today the spell roster picks RosterMode.QuickAssign or RosterMode.Browse from _quickAssign. The defender roster picks RedRoster or BlueRoster, and the weapon roster uses WeaponCardMode.QuickSimple or Simple. That gives three sets of names for what is one idea, quick assign versus normal browsing. The defender roster even shows red in quick mode. I want a single colour scheme: PurpleRoster when _quickAssign is true and BlueRoster otherwise. The spell path sets the mode in two places, once for filled cards and once for empty placeholder cards. Both need the same call so empty slots match their row.

The enum definitions and the card behaviours that read them still need a look. They may have to gain PurpleRoster and BlueRoster members and render them, and stale values like QuickAssign, Browse, RedRoster, QuickSimple and Simple should be dropped or remapped. Any usings that become unused can go. A test should check that for both values of _quickAssign, filled and empty spell cards get PurpleRoster or BlueRoster as expected.